With two gun towers placed, turning on "Prioritise Disruptors" for one and then selecting the other goes wrong. The info panel's toggle should show the newly selected tower's own setting, and moving between towers must not change or lose either tower's choice. Players set targeting per tower, so the panel has to show and keep each tower's choice separately.

The building info panel is shared by every tower. When a tower is selected, the panel fills its controls from that tower, and the Prioritise Disruptors toggle writes back to the selected tower through its change listener. Probably one of two things happens when I switch from one tower to another. Either the toggle is never refreshed and keeps the first tower's value, or it is refreshed in a way that fires the listener and writes the old value onto the new tower (or the new value onto the old one). My plan is to fill the toggle from the selected tower without triggering the listener, using something like SetIsOnWithoutNotify. That is better than adding and removing listeners around each refresh. I still need to check how the Target Strongest buttons are refreshed, since they could have the same problem.

The existing scripted test already places a tower and sells it, so I will extend that run. It will buy two Gun Towers at points 214 146 and 194 114, select the first, and set the toggle true. Then it selects the second and shows the toggle, which should read isOn=false. Then it reselects the first and shows the toggle again, which should read isOn=true. That checks both that the value does not leak to the other tower and that the first tower keeps its choice.